The fiscal receipt test expects the kitchen and bar tickets to read "# 1". That is only true when the order is the first one of the day for that department. A department's ticket number counts that day's earlier orders for it. So when the database already holds orders today that reference the same department, the test fails even though printing is correct. The test should expect the number the ticket should really carry, so it passes or fails on real behaviour and not on what the database happened to hold before the run.

Today the fiscal test looks up three ids inside the `UI.Esegui` lambda: the kitchen printer (`CUCINA-` plus the suffix), the bar printer (`BAR-` plus the suffix) and the order tagged `FISCALE-` plus the suffix. It then inserts that order's article rows against those printers and drives the payment. Afterwards it reads the two non-fiscal stubs. It checks that each contains the department name followed by " # 1", plus the article lines. The "# 1" is hard-coded.

The printed number is one more than the count of that day's earlier orders for the department, so "# 1" appears only for the day's first one. The test assumes no other order today has rows with the same `id_rep` and a lower `id_sys`. That depends on leftover data. Probably it breaks when printer ids are reused, or when other rows point at the same department. The fix belongs in the test's expectation, not in the ticket numbering.

I could clear the day's orders before the test. But that destroys data other tests or the environment may rely on, and it hides the rule being checked. I prefer to compute the expected number from the database with the same rule. I'll count distinct `Tavoli_Ordini.id_sys` joined to `Tavoli_Ordini_Articoli` on `id_ord`. The filters are `Data` equal to today formatted `dd/MM/yyyy`, `id_rep` equal to the department, and `Tavoli_Ordini.id_sys` below our order. Adding one gives the expected number. A small local function parameterised by department serves both kitchen and bar. A comment should state the rule, so a future reader sees why the number is not a constant. Whether `Data` is stored as that text format is something I still need to confirm against how orders are saved.

To use `cucina`, `bar` and `ordine` in the assertions, they can't stay local to the lambda. I'll declare them as `Long` before the `Try` and assign them inside `UI.Esegui`. For the scalar query I want the `Valore` helper. `ContantiTests` and `PagamentiTests` each have a private copy of `Valore` and `Ultimo`. Those copies return `Nothing` on no rows or a DBNull. The public `Valore` in the `Finestre` module only handles the no-rows case. I'll make the module's version match the stricter behaviour, add `Ultimo` there, and drop the private copies so every test class shares one definition. A count never returns DBNull, but `Ultimo` relies on MAX returning null on an empty table.

The private `Chiama` reflection helper in this class appears unused now, so I'll remove it. I still need to check nothing else in the class calls it. I also need to check whether `BindingFlags` is still needed by `Imposta` before touching any imports.

The test should still pin down what it did: the department headers, the article lines with prices, the `+ BUFALA` variation under the pizza, and the footer. It should also check that each stub carries the right sequential number for its own department. That keeps kitchen and bar numbering independent of each other and of leftover data. The query counts only orders before ours, so the order under test is not counted twice. An order with several rows for the same department counts once because of the DISTINCT.